The Stamina mode setting (Normal or Easy) should decide how much climbing costs in every run, not only in runs with the Grapple run setting turned on. Today the only test for it sets Grapple to 1, and its name says it is about "a Grapple run", so nothing shows that the mode still holds when Grapple is off. I want that behaviour covered for both Grapple values. The guest-join setup is also copied across several test classes, so any change to how a guest joins has to be made in many places.

Several host tests make the local character a guest in the same way. They call StandIn.Network.SetGuest(2), read the ViewID of the map's GameUtils PhotonView, and deliver "DTTG_State" from PhotonNetwork.MasterClient with the challenge on. The last argument, the Groundless flag, is false in most of them and true in the Groundless test here. CalderaKilnTests already wraps this in a private JoinAsGuest that returns the view, but ChallengeSwitchTests, MesaCrumbleTests and HazardGroundTests each write it out by hand.

I'll move that helper into the HostTest base class, make it protected static, and give it an optional groundless argument that defaults to false. That way the Groundless test can use it too, instead of keeping a second copy. The base file then needs a using for Photon.Pun. I won't give each class its own copy or add a separate Groundless helper, because the groundless value is the only thing that differs between the call sites. Tests that send more messages later, such as DTTG_RunParams, keep the returned view. Tests that don't can ignore it. The Groundless test also clears the Outbox right after asserting it is empty, which does nothing, so I'll drop that line.

The stamina test writes StaminaMode into the config, starts the plugin, sets RunSettings Grapple to 1, turns the challenge on, and checks the climbing cost: 4f for Normal and 1f for Easy. Every row uses Grapple on, so a cost that only applies when Grapple is set would still pass. I'll add the Grapple value to the InlineData. Normal runs with 0 and Easy with 1, so both setting values and both modes are covered in two rows. I'll also rename the test to say the cost applies whatever the run's Grapple setting is. I still need to check the production path to see whether the cost is tied to Grapple in any way. If it is, that has to change too.

The test should pin down that Normal gives the 4f multiple with Grapple at 0 and Easy gives 1f with Grapple at 1. Apart from swapping in the helper, the guest tests should assert the same things they assert today.